The drag-and-drop check that the window's drag handlers call is named IsValidAudoFileFilter. The name is misspelled and implies audio files in an image viewer. GetUserInfigText has a garbled name too. Both should have clear names so callers and tests read correctly.

In this view, the drag-enter, drag-over and drop handlers each ask AssemblyInfoHelpBase.IsValidAudoFileFilter(e) whether the dragged data is acceptable. When it is not, they set the effect to None. When it is, they set Copy, or read the FileDrop paths. The helper only validates a dropped file against a format filter. "Audo" is unclear and suggests audio, which makes the call sites confusing. I'm renaming it to IsValidFileFilter and keeping its signature, so the optional FileFormat parameter still defaults to null and behaviour does not change. Adding an alias and keeping the old name would only carry the confusion forward.

The rename has to reach every caller. That means the three handlers here and anything else that references the old name, which still needs a project-wide search. I'm also renaming GetUserInfigText to GetUserConfig in the same helper and updating the UserConfig initializer and the user-config tests. Those tests should keep asserting the same sign-in and sign-out round trip. They should also still assert null for a record that fails to decrypt.